On the flat button control, a BackColor set in the designer or in code is lost after hover, focus or Checked. Unchecking it, for example, brings back the DimGray default instead of the colour that was set. Leaving those states should restore the colour the user chose.

The constructor copies m_backColor into m_obackColor after the field initialisers have run, so that copy always holds the DimGray default. At run time the BackColor setter writes only m_backColor and leaves base.BackColor alone. The hover, focus and Checked paths restore from m_obackColor, so any colour set after construction is thrown away the first time one of those states ends. That is the cause.

I'll have the setter update m_obackColor as well, but only when m_mouseEntered, m_focus and m_checked are all false. While a state colour is showing, the setter is probably how that state applies its colour, so updating the saved copy then would overwrite the colour to restore. Designer assignments happen while none of those flags is set, so they get captured. The constructor comment needs rewording to match, and the setter comment should say "fields". A test should set Navy, check, uncheck, and expect Navy back.